When results are saved or the ranking is refreshed while no current participant/start record is set, the form throws a null reference exception. Saving and ranking should still work without one: the result is stored, and the ranking falls back to a sensible default time.

Right now, after loading the saved result through Results.getResultById, the code unconditionally copies its caniva class into ps and calls ps.syncMitDB(dbConA). Later, when dvRanking is empty, maxMsec comes from ps.getBestZeitAttr().realValue(). Both spots assume ps is set. The save path and the ranking path can probably run with ps null, so dereferencing it crashes the handler. In the save path, that happens before dataSaved is set to true.

I'll guard each use in place rather than returning early. The result is already saved and savedResult already set, but dataSaved still needs setting. The ranking still has to be computed. With no ps and an empty ranking, maxMsec becomes 0. The existing maxMsec > 0 check then skips the team-mode calculation instead of using a bogus best time. A test should cover saving with ps null and an empty ranking with ps null.